Restarting a timed level is broken. Once the timer runs out, `gameTime` stays at 0, so a restart finishes again almost at once. A restarted level should get the full configured time back, the same as on a first play.

The countdown in Level lowers `gameTime` in place. When time runs out the field sits at 0 and the level is marked finished. The restart path resets `currentLevel`, `score` and `currentGap` and clears `gameFinished`. It never touches `gameTime`, so the next update probably sees no time left and ends the game again. The designer's value from the inspector is lost the moment the countdown starts.

I will store the starting value in a private `initialGameTime`. I set it in the same setup block where the other counters start at zero, and I copy it back into `gameTime` in the restart block. Keeping `gameTime` public and changing it in place means anything else that reads it needs no change. The test should let the level run out (`gameTime` is 0 and the game is finished), then call `Restart()`, run for a short while, and check that `gameFinished` is still false.